Test paths like "UIManager.videoAdPanel2/Reward Text" cannot be resolved yet. Today a path can only reach a field or property of a script. Menu tests need to read the text of a labelled child inside a panel that a script holds. They should be able to name that child by path, without walking the hierarchy by hand in every test.

Right now `member` splits the path at the first dot. It resolves the owner through `target`, then reads the rest as a single name, first as a field (public or non-public, instance) and then as a property. So "videoAdPanel2/Reward Text" would be looked up as one field name and fail. I'll split the remainder on '/' and resolve the first segment exactly as before. When there is only one segment, I return that value unchanged, so existing callers keep working.

With more segments, the value may be a GameObject or a Component, so I take its transform either way. I walk the rest with `Transform.Find` one name at a time, which lets names contain spaces, and return the `Text` on the last child. A missing child or missing Text will simply throw or yield null, and that is acceptable in test code. The `Skip` call probably needs a `System.Linq` using, and `Text` needs `UnityEngine.UI`, so I should check both. A test should read a known label through a slash path.